When a fact token has no matching entry, the event lookup should give Unknown and the name lookup should give null. Today both hand back the enum's zero value, so an unmapped token passes as a real event or name type and gets mislabelled during sync. AkaName should still resolve to BirthName, as it does now.

Right now GetEventFactToken and GetNameFactToken call FirstOrDefault on kEventFactTockenDict and kNameFactTockenDict and return the pair's Key whether or not anything matched. With no match, FirstOrDefault yields a default KeyValuePair, and its Key is the zero value of ModelEvent.TEnum or Name.TEnum. The fallback of Unknown or null only runs if the lookup throws. For the nullable name lookup, that zero value becomes a non-null result, which is worse still.

I'll keep the FirstOrDefault call, because its "first added wins" order is what maps AkaName to BirthName. I'll return its key only when ContainsValue says the token is really in the dictionary, and otherwise fall through to the existing Unknown or null return. Checking the found pair against default would be unreliable, because a real entry could have the zero key. Tests should show that an unmapped token gives Unknown or null, that a token mapped to a zero-valued key still returns that key, and that AkaName still gives BirthName. Callers that relied on the zero value probably need a look.